Across the data providers, a request can be torn down on another thread while its server subscription is still being set up. When that happens, the setup can fail on a key that is no longer there, or attach the subscription to the wrong teardown group and leak it. Setup should always bind to the group that belongs to its own request.

Inside `lock (query)`, GetData creates or looks up the CompositeDisposable for `reqQuery` and ties `postChanges` to it. After the lock is released, it builds the server stream and calls `.DisposeWith(queryDisposable[reqQuery])`, which reads the dictionary a second time without the lock. If UnSubscribe runs in between and removes the entry, that read probably throws. If a new caller recreates the entry, the stream attaches to the new composite. Its lifetime then drifts away from the subject it feeds, so it may never be disposed.

I'll store the composite in a local `disposables` while still holding the lock, right after `postChanges` is registered, and use that local for the later `DisposeWith`. I'm not moving the whole subscription setup under the lock, because that would hold `query` while server work runs. If the composite has already been disposed, Rx's CompositeDisposable probably disposes the added item at once, which is the teardown we want. The same pattern appears in every provider, so each one gets the same fix. A test should interleave GetData and UnSubscribe for one key and assert two things: no exception is thrown, and the stream subscription ends up disposed.